When a file download fails partway, or the server answers with an error status, the file at "local_file_path" ends up overwritten, truncated or removed. The previously good copy is lost. I want a failed or non-200 download to leave whatever file was already at that path untouched, and only a complete successful response to replace it.

Right now CustomDataRequest points a DownloadHandlerFile straight at PostParams["local_file_path"] with removeFileOnAbort set. As bytes arrive they are written over the target. An error status body, a dropped connection or an abort therefore clobbers or deletes whatever was there before. The handler gets no say in what reaches disk. After completion, the code only passes responseCode and the error text to Process.

My plan is to download into a sibling file named with a ".download" suffix. Once the request completes, I copy it over the real path only when responseCode is 200 and webRequest.error is empty. In every case I then delete the temporary file if it still exists. I use File.Copy with overwrite rather than a move, because File.Move won't replace an existing destination. Copy-then-delete keeps the old file intact until a good one is ready.

This work goes inside the existing try, so the finally cleanup still runs. Process keeps receiving the same arguments. An abort may already have removed the temp file, which is why the existence check matters.

A test should cover four things. A 200 response replaces the file. A 404 or a transport error leaves the prior file byte-for-byte unchanged. No ".download" file remains afterward in either case. A first-time download still creates the file.